The redline profile settings view model no longer builds against the updated shared settings types. The Excel redline settings object can no longer be changed one property at a time. The case-sensitivity enum and the option-control factory parameters have new names. I want the page to compile again without any change in behaviour. Unticking "ignore case" should store the case-sensitive option. Every Excel toggle and limit should still reach the selected profile and raise change notifications. Enforced or non-editable options should still show as disabled.

Right now the view model builds its option controls by passing a named `enabled:` argument. In one place that value is `!SelectedRedlineProfileSettings.IsPropertyEnforced(propertyName)`, and in the other it is `isEditable` together with a `disabledTooltip`. The ignore-case setter maps false to `CaseSensitivity.AsIs`. Each Excel setter first returns early when the value is unchanged, then assigns straight onto `ExcelRedlineSettings` with calls such as `ExcelRedlineSettings.DetectRowEdits = value`, and then calls `OnPropertyChanged()`. These are the setters for the compare type, row and column edit detection, greyscale matches, formula change notes, the per-sheet change limit toggle and `MaximumCellEditsPerSheet`.

The shared types changed underneath this code. The factory parameter is now `isEnabled`, and the enum member for the non-ignoring case is `CaseSensitive`. The Excel redline settings type seems to have become an immutable record, so member-by-member assignment no longer compiles. Similar renames appear elsewhere, for example the web settings constructors and the viewer config enums. So this is an API catch-up and not a change in behaviour, and I want the meaning of each call site to stay the same.

For the Excel setters, the option that fits the new type is to build an updated copy with a `with` expression. I then assign that copy back to `SelectedRedlineProfileSettings.ExcelRedlineSettings`. I could make the type mutable again or add per-property update helpers. I don't want to do that, because the type is shared and its immutability is probably deliberate. A `with` expression also keeps each setter to a single line that clearly replaces the stored value. The copy is based on the view model's `ExcelRedlineSettings` property, which probably reads through to the selected profile. I need to confirm that. If it cached its own instance instead, later edits would start from a stale snapshot and would silently undo earlier ones.

There are some edge cases to think through. The equality guards stay as they are, so assigning a value that is already set still does nothing and raises no notification. Replacing the whole object means any code holding a reference to the old Excel settings instance will no longer see updates. I need to check whether anything captures that instance, for example bindings or enforced-policy checks. I also need to check whether the profile's setter raises its own change event, or whether `OnPropertyChanged()` on the view model is now the only signal. `RaiseProfileChanged` is wired into the option controls, but I need to look at whether the Excel setters need it too.

For case sensitivity, `CaseSensitive` is the direct counterpart of the old `AsIs`. The comparison against the current value and the routing through `SelectedCaseSensitivity` stay the same. I still need to confirm that no persisted profile data relies on the old member name or its numeric value. The `isEnabled` rename only changes the argument label. The inverted enforcement check and the `disabledTooltip` pairing stay exactly as they are.

Tests should cover four things. First, setting each Excel property through the view model changes the matching field on `SelectedRedlineProfileSettings.ExcelRedlineSettings` and leaves the other fields as they were. Second, two edits in a row both end up applied. Third, setting a value equal to the current one raises no notification. Fourth, clearing ignore-case stores `CaseSensitivity.CaseSensitive`. A test should also check that an enforced property still produces a disabled control.